When a populate or insert helper fails partway through, the tree list is left stuck in its unbound-load state. Later loads and redraws then misbehave. Every failure path should return the tree to normal, just as success does, while still reporting the error text and -1.

Each tree helper in this file begins an unbound load on roTreeList, fills nodes inside a try, and calls roTreeList.EndUnboundLoad() only after the try completes normally. The catch blocks set rsErr to ex.Message and then jump to breakpoint, skipping that call. So any exception, such as a null table, a null parent node, or a missing column like STATE, leaves IsUnboundLoad true. Five catch blocks follow this pattern, and all need the fix.

A finally block is the obvious alternative. But the success path already ends the load right after the try, and in some methods other work follows it, so restructuring risks ending the load twice or too early. The smallest consistent fix is to call EndUnboundLoad in each catch before the goto. A test should confirm that IsUnboundLoad is false after each failing call to PopulateTreeList, InsertChild, PopulateTreeList2 and InsertChild2, and that -1 and the error text are still returned.